When several objects are selected and they disagree on whether a property is read-only, the merged property is treated as editable. That lets users edit a value that is read-only on some of the objects. Mixed read-only state should make the merged property read-only.

The merge code builds one combined item from the selected items. Each flag (visible, hidden, read-only, inherited, new) comes from SequenceHelper.SingleValueOrDefault over the items. A flag keeps its value only when every item agrees. Otherwise it falls back to the default, which for bool is probably false. For read-only, false is the wrong fallback: a mix of read-only and writable objects becomes writable, and an edit would reach objects that should not accept it. The fallback for IsReadOnly should be true. Since the existing comment names the default, it should also say that read-only falls back to true.

I only want to change the read-only flag. Visible, hidden, inherited and new keep their current behaviour, and changing their fallbacks would be a separate decision. I assume SingleValueOrDefault has an overload that takes an explicit default; I still need to confirm that. A test should merge one read-only item with one writable item and expect read-only. When all items agree, the merged flag should match them, both when all are writable and when all are read-only.